The helper methods in ModelHelpers are hard to read and review. Their parameters are named a, c and d, so GetDescription, FormatUnitByte, AddDatabasePermissions, AddPermissions, ResolvePermissionDependencies and AddExtendedProperties say nothing about which argument is the database object, which is its parent and which is the document model being filled. The local variables have the same problem. On top of that, the calls are full of redundant (object) and (IProperty) casts. I want these helpers to read clearly, with meaningful names and less noise, while behaving exactly as they do today.

Today every helper in ModelHelpers takes one-letter parameters. GetDescription(a) filters a.Members for extended properties and takes the first one that matches the cached DescriptionPredicate. AddPermissions(a, c, d) builds a PermissionDocumentBuilder from a, reads permissions from c, picks the owner from d, and adds the result to d. Nothing in the signature says that c is the object whose permissions are read, or that d is the doc model being extended. A caller who passes a and c in the wrong order compiles fine. Only the body reveals the mistake, so the names are the real readability problem.

The renaming follows each argument's role. The database object becomes model, the extra object in AddPermissions becomes parentModel, DocModel and IDocModel targets become docModel, SqlPrincipalModel becomes principal, and UnitByte becomes size. In GetDescription the local idbObjectModel becomes description, because it holds the MS_Description extended property. In ResolvePermissionDependencies the IDocModel parameter becomes model. This matches how the method reads: "Permissions" is looked up on that model. I keep docCollections as it is, since it is already descriptive. I also keep the existing comments and update the one that mentions d.Owner so that it refers to docModel.Owner.

The casts are the second source of noise. The (IProperty) cast on new IncludableProperty(...) inside AddMember is probably redundant, because the same kind of call elsewhere without it is meant to compile too. The event notification builder is being cleaned up in the same way. The (object) casts on the IncludableProperty value argument and on the string.Format arguments box implicitly, so dropping them changes nothing.

One cast needs care. The builder constructor receives (SqlPrincipalModel) null in ResolvePermissionDependencies, while AddPermissions passes it an IDbObjectModel. That probably means PermissionDocumentBuilder has more than one constructor, and a bare null could be ambiguous. I still need to check the overloads. If the compiler reports ambiguity, the cast stays. I will not guess at which overload wins. The (IEnumerable<IDocModel>) cast on GetMember("Permissions").Value is a real downcast, and the (SqlExtendedPropertyModel) cast in GetDescription is one as well, so both stay.

Behaviour has to stay exactly the same, and the comments record the edge cases. GetDescription still returns string.Empty when there is no MS_Description, and null when the value is not a string. AddPermissions still requires docModel.Owner to be non-null and still prefers the grandparent. ResolvePermissionDependencies still throws when the "Permissions" member is missing. FormatUnitByte keeps the "{0:N0} {1}" format under the current culture. The NoInlining attributes stay. Renaming parameters in C# can break callers that use named arguments, so I need to search for any call site that uses a:, c: or d:. The signatures otherwise stay the same, so positional callers are unaffected.

Tests should pin down the behaviour that must not drift. FormatUnitByte should produce "1,048,576 KB" for 1048576 KB under an en-US culture. GetDescription should return an empty string when there are no extended properties and null for a non-string MS_Description value. AddPermissions should pass the grandparent owner to the permission builder when one exists and the direct owner otherwise. ResolvePermissionDependencies should call BuildDependencies once for each permission model. A build with no new warnings is the other check.